Cached property instances are shared between values that merely print the same. For example, an integer 1 and a string "1" under the same name, data type and unit get one cached instance. Values of different types should get separate instances so that a property keeps the value type it was created with.

The cache key is now built from name, dataType, the value's ToString and the unit, joined with "|". A null value and a null or empty unit each become "". Because only the printed form of the value goes in, values of different runtime types that print alike collide on one entry, and the caller gets back an instance holding the other type. The fix I want is to prefix the value part with its runtime type name and a colon, so "L|xs:double|2.5|" becomes "L|xs:double|Double:2.5|". Null stays "", which now gives null its own entry. I would rather do this than switch to a tuple or structured key, because it keeps the key a string and leaves the rest of the caching logic alone.

The unescaped "|" ambiguity stays as it is. I'll rewrite both comments so they describe the new key and still mention that limit. A test should show that an int 1 and a string "1", with the same name, type and unit, give distinct instances, while two equal doubles still share one.